When a field is set to browse for files in the designer, the choice is not kept: the designer treats File as the default, but a new field does not start in File mode. Separately, FileName returns an empty string in file mode when the text holds a bare name without a folder. Both should behave correctly.

The BrowseType property declares DefaultValue(BrowseTypes.File). A freshly created field probably starts with _BrowseType as Folder, which I still need to confirm at the field's initializer. If so, the attribute is wrong. The designer compares against the declared default, so ShouldSerializeValue returns false when the user picks File, and that setting is dropped from the generated code. I'll change the attribute to Folder so it matches the real starting value, rather than changing the initializer, which would change the behaviour of existing forms.

FileName currently requires both File mode and a backslash in Text. Without a backslash, a plain "package.zip" gives "". LastIndexOf returns -1 in that case, so Substring(0) already returns the whole text. That means the backslash check can go and only the mode check is needed. The test should assert that BrowseType serializes once it is set to File, and that FileName still yields "package.zip" for a full path.